The project folders are being renamed to drop their numbered prefixes, such as 006_UpgradeBackupSets becoming UpgradeBackupSets. The integration tests still look for each tool's built output under the old names, so they cannot find the binaries to copy. They should use the new names, and their summaries should lose the stray J1/J2-style labels.

The UpgradeBackupSetsTests constructor finds the tool's build output by going four levels up from the test's base directory. It then goes into "006_UpgradeBackupSets", bin, the configuration name (read from the parent of the test directory) and net48, and copies that folder into a temporary "tool" directory. The sibling tests do the same with "005_MelretroPointbackupServiceBackup" and "007_UpgradeRepository". Once the folders are renamed to UpgradeBackupSets, PBBackupService and UpgradeRepository, every one of these paths points at nothing, and CopyDirectory fails before any test runs.

I'll just change the folder segment in each Path.Combine and leave the rest of the path alone. That is simpler than scanning for the folder or reading the path from configuration. The J1/J2/J8/J9 tags in the summary comments are unclear and would only confuse readers now, so I'll remove them too. Solution and project references to the old folder names probably need updating as well and are worth checking. The tests then pin the layout down: if a folder name is wrong, the copy fails and the test errors out right away.